Auto-connect fails to find the reader when the device is already streaming image data on the port at probe time. The probe sends the read-back command but accepts the port only if the very first bytes it reads are the data header. With a stream in progress, the reply lands mid-buffer and the port is wrongly rejected. Detection should succeed whenever a header arrives within the probe window.

ProbePort currently opens the port and writes ReadBackCMD. It then keeps reading into one buffer until it holds at least 4 bytes or PROBE_TIME runs out. After that it checks only buf[0..3] against DataHeaderFlag. If the device is mid-stream, the first bytes are the tail of some earlier frame, so the check fails and the port is closed even though a real device is attached. The stop condition makes this worse: the loop quits as soon as 4 bytes arrive, so a header that comes later in the window is never looked at.

I'll change the loop so it keeps reading until the deadline. Each read fills the buffer from the start, and I scan that chunk for the 4-byte header at any offset i with i + 4 <= len. On a match I copy from the header to the end of the chunk into answer, so whoever takes the port gets data aligned to a frame start. One edge case: a header split across two reads is missed with this approach. The device keeps sending, though, so a later header within the window should still match. TimeoutException still yields len = 0, which simply skips the scan. The tests should cover three cases: probing while stray bytes precede the header, a header that arrives after some noise, and no header within PROBE_TIME returning no port.